The view layout type is still written as `Layout.ViewLayoutType` all through the layout dialog, the panel layout class and the panels that look up their own layout. It should be usable as a plain `ViewLayoutType` from the `GalvoZa.iCare` namespace, the same way the other shared types are. The shared grid and status-bar helpers need to take it as a parameter without the extra prefix. Behaviour must not change: the same layout kinds are picked, saved and deleted, and the dialog still finds its system default and presentation name.

Today `DViewLayout` names the layout kind as `Layout.ViewLayoutType` in many places. These include the `CurrentLayout` field, all five constructors, the public `LayoutType` property and the `RegisterMain` comparison near the system-default lookup. `PnlLayout` does the same in its two constructors, its `LayoutType` property, `DeleteTemplate` and `SaveTemplate`, and the panels that scan `Panel.Layouts` for GPRA, CMETQueuedEvents, Referrals and Reminders use it too. The type is moving so that plain `ViewLayoutType` resolves inside `GalvoZa.iCare`. The new status-bar helper in the shared utilities class already uses it that way, in `UpdateStatusBarLayout`, which compares `layout.LayoutType` against the passed-in value. So every old qualified reference has to go, or the project stops compiling.

Inside a WinForms form, the short prefix is also awkward. `DViewLayout` probably derives from `Control`, so a bare `Layout` there can bind to the inherited `Layout` event before the namespace or class is considered. Dropping the prefix removes that trap. In this dialog I use the bare type name plus a `using GalvoZa.iCare.Layout;` directive at the top. The dialog calls `LayoutType.SysDefRpc("")` and `LayoutType.PresentationName("")`. These look like extension methods, and they probably live under the `Layout` namespace, so the import keeps them in scope after the type moves. I still need to check where they are declared. Another choice would be to qualify fully, as `GalvoZa.iCare.ViewLayoutType`, everywhere. The GPRA panel does that, and it is fine there, but in a file with this many references it only adds noise.

Several things can go wrong here. If a `ViewLayoutType` were left both under `Layout` and at the root, the bare name would become ambiguous once the using directive is in place. I need to make sure only one definition remains. The enum members `RegisterMain`, `GPRA`, `CMETQueuedEvents`, `Referrals`, `Reminders` and `Unknown` must keep their names and values. `SaveTemplate` and `DeleteTemplate` write the layout kind into the caret-separated RPC string, and stored layouts are matched back by type. I also need to confirm that `SysDefRpc` and `PresentationName` still accept the relocated type.

Beyond this dialog, the other files need the same treatment: `PnlLayout`'s signatures and property, the panels that compare `LayoutType`, and any designer or callers that construct `DViewLayout` with a qualified argument. The files not yet looked at probably have the same qualified references, and a full build is the reliable way to find them.

For tests, I want three checks. A clean build is the first. Then opening the dialog for `RegisterMain` must still produce the same system-default RPC and presentation name. Finally, saving and deleting a template must send the same layout-kind field as before. The status-bar helper should show "System Default" when no layout of the requested type has a template name. It should show the template name when one matches, and empty text for `Unknown`.